Items built in code and then put on a form don't fully survive the round trip to the client. An item looked up again by UID doesn't always point back to its form. Marking an item active before the form is shown doesn't make it the client's active item. The client's default colour (-1) reads back as a real colour instead of "no colour". Removing a combo box valid value by index removes the wrong entry. Form-building code should behave the same whether items come from code or from the client.

The existing form test builds a TextEdit, ComboBox, CheckBox and other items, creates the form and checks titles, UIDs and item types. It does not yet check that a wrapper returned by Item.GetFromUID carries its Form. It also does not check colours, the active item, or ValidValues.Remove. Each of these is currently wrong. In the TextEdit factory path I set SAPObject, FormUniqueId and FormType but never Form. SAPColorConverter.FromSAPIntRGB masks -1 into a concrete colour, and ToSAPIntRGB turns Color.Empty into 0 rather than -1. ValidValues.Remove(int) passes psk_ByDescription where it should use psk_Index. The Active flag set on an unattached item is stored but probably never reapplied when the item is materialised, which is why the guarded replay next to this.Value = value1 is needed.

I'm fixing each at its source rather than patching callers. Converting -1 and Empty symmetrically in the converter means every colour property gets the default right. I'm not adding special cases in ForegroundColor. One edge case: a real colour whose packed int happens to be -1 can't occur, because the packed RGB range is non-negative.

The test should pin down several things. Every item fetched by UID has Same(form). The client's ActiveItem is "txtName" after setting name.Active before creation. ForeColor reads -1 for the untouched txtName and 255 for the red txtCard. Reading ForegroundColor back on txtName gives Color.Empty. Removing index 0 from cmbKind's values leaves only "S", which proves the removal is by position and not by description. The sibling tests cover the other fixes from this pass, including val_on/val_off parsing, option-button group names and close handlers. I'll check that they still pass alongside this one.